In the camera frame processing code, the Mat field that holds a copy of the raw camera frame is named `ladt`. The name says nothing about what the field holds. I want it renamed so the name says it is a copy of the current frame, with no change in behaviour.

The class has a field `ladt`, initialised with a new Mat. In the correction step, once `App.CorrectionDatainfo.SavePoint` is confirmed to hold exactly four points, `cameraFrame.CopyTo(ladt)` runs. After that, the bilateral filter writes the smoothed frame into `dst`, and the warp runs in place on `dst`. So `ladt` holds an unfiltered copy of the incoming frame. Its name is unclear and hides that purpose. I will rename it to `frameCopy`. That is a pure rename: the initialisation and the CopyTo call stay as they are. The field is private state, so a rename fits better than adding a comment next to an unclear name.

Before renaming, I still need to check every reader of `ladt` in the project. Any other method in this class that reads it must change too, or the build breaks. No behaviour changes, so there is no new logic for a test to cover. A clean build, plus the existing correction path still producing the same warped output, is enough.